Several problems in the MSI installer wrapper need fixing. A cancel requested before an install operation starts makes the operation return early, but it is reported as if nobody canceled, so callers cannot tell it apart from an ordinary finish. When patch sequencing fails, the exception says only "Failed to determine patch sequence." and drops the per-file detail the code has already gathered. The native patch-info block leaks the strings copied into it. Listing a product's patches can stop working after the first one in the machine context. Each case should behave correctly.

The three entry points that start an install, repair or similar operation each check mCancelInstall before doing any work. If it is set, they return, and userCanceled is left false. A comment even records this. Because mCancelInstall is a manual-reset event that nothing here resets, one CancelAsync makes every later call on the instance return early. Each of those returns still looks to the caller like a run that was not canceled. The fix is to set userCanceled to true inside each early-cancel branch, and to update the comment on mCancelInstall to match. I keep the early return. I only change what the caller is told.

In the patch-sequence code, the failure branch already builds a StringBuilder that notes which files are valid, and then it throws DeterminePatchSequenceException with a fixed message. I pass sb.ToString() as the message so that detail reaches whoever handles the exception. I am also flipping the third constructor argument from true to false. I still need to check what that flag means in the exception's constructor, and confirm that false is right once the message carries real content. The finally block frees pPatchInfo with FreeCoTaskMem. But StructureToPtr allocated separate memory for the string fields of each MsiPatchSequenceInfo entry, and that memory is never released. Before the free, I call Marshal.DestroyStructure on each entry, stepping through the block by Marshal.SizeOf of the struct for xmlPatches.Count entries. This is only correct if every entry in the block really holds a marshaled structure. I need to look at CopyToPtr to confirm it fills all of them before anything can throw.

GetProductPatches declares patchCodeBufferLength = 300 once, outside the loop, and passes it by ref. The old comment says the written-back length sizes the next pass. In fact the value the call writes back is the length of the returned SID, and in the machine context that is 0. So every pass after the first asks for a zero-length buffer, which probably makes the enumeration fail or stop early. I move the declaration inside the loop so it is reset to 300 on each pass, and I rewrite the comment to explain why.

The P/Invoke signatures elsewhere now take RECT instead of Rectangle. That is separate work and needs nothing in this file.

Tests should check several things. After CancelAsync, each entry point reports userCanceled true without running the package. A product with two or more patches in the machine context returns all of their codes. A forced sequencing failure produces an exception whose message lists the file results. Releasing the patch-info block frees the per-entry strings, on both the success path and the throwing path.